The proximity cheer hotkey appears as "Poximity Cheer" wherever the game lists key bindings, a visible typo players notice. It should read "Proximity Cheer". Separately, the comment explaining why the rage key has a predicate gives a reason that may no longer hold and should explain its real purpose.

In ProximityCheerKey the constructor sets DisplayName to "Poximity Cheer", so that misspelling is shown to players. I only need to correct the display string. The identifier passed to the base constructor, "ProximityCheerKey", is already spelled correctly and I leave it alone, so anything keyed on that id, such as saved bindings, probably stays unaffected. The description, default key and category stay as they are. The example host prints each built key's DisplayName, so its startup listing is an easy place to confirm the corrected name.

On the rage key, the comment says the predicate exists because the tick code reads Mission.Current without a null check. That claim is about other code, and it needs a look before anyone relies on it. The reason I can state for the Predicate = IsKeyActive line is that it stops a press made between missions from being held over and firing once the next mission starts, so I reword the comment to say that and leave the predicate unchanged.